The TelreNia code that looks up translations and evaluates choose/when blocks in XSLT field definitions still reaches the XPath quoting helper through `Utils.XpathUtils`. That helper is now only available as `SearchOP.XpathUtils`, so this file stops building. Both lookups need to point at the helper's current location and keep working exactly as they do today, including the case-insensitive matching.

Two places in this file build XPath queries around a field value. One finds a `category/choose/when[@test=...]` node and reads the gettext parameter from it. The other finds a `when` node whose `@test`, lowercased A–Z through `translate`, equals the lowercased quoted value; that node, or otherwise the `otherwise` node, becomes the current node. Both wrap the value with `Utils.XpathUtils.EncaseStringInQuotes`, and that class is now reached as `SearchOP.XpathUtils`. The other file changing alongside refers to the product's `Utils` through `global::Utils` because it sits inside a namespace ending in `Utils`, which suggests the short name `Utils` is ambiguous in places.

I'll qualify both calls as `SearchOP.XpathUtils` rather than add a using or alias, so the two call sites say plainly where the helper lives. Nothing else changes: the format strings stay the same, and the `.ToLower()` still applies to the quoted result. A test should check that a value containing both quote kinds still matches its `when`, and that a case-differing value still matches. Whether other `Utils.XpathUtils` references exist elsewhere still needs a look.